The Clarion agent miscounts jewels in two ways. When it sees a known jewel at a new position, it records that jewel as collected. This can make a leaflet look complete, and the agent then tries to deliver it before it has the jewels. The per-colour activation is also wrong. After one jewel of a colour that needs two, the colour's activation drops to zero or below, so the agent stops wanting that colour too early. The goal is that only real collections count and that a colour stays wanted until all of its jewels are collected.

Right now, when the visual update finds a jewel whose X1/Y1 differ from the stored entry, it calls removeCollectedOrEaten with the name and then re-adds the jewel. That helper does more than remove the jewel. For a jewel it also adds the old entry to collectedJewels, and it does this on every path that calls it, including the stale and moved cases. So an uncollected jewel that simply moved counts toward the leaflet. The activation formula is also broken: it is 1 - (currentNumberOfCollectedJewels + 0.1/jewelsNeeded[i]). The raw count is subtracted, so with 2 needed and 1 collected the value is 1 - 1.05 = -0.05.

For the first problem, I'll give removeCollectedOrEaten a defaulted wasCollected parameter so that only the real collection path records the jewel. Existing callers then need no edits, and the moved and stale paths keep plain removal. I'll still check each call site so the genuine collection passes true. Splitting the function into two, one for removal and one for collection, would also work. But it would duplicate the chunk-removal logic that both paths share. The food path is unaffected because food never went into collectedJewels. The comments that describe removal as doubling as collection need updating.

For the activation, I'll divide by jewelsNeeded[i] and cast to double so the integer division cannot truncate. That gives 0.95 for 0 of 2 and 0.45 for 1 of 2. When nothing is needed, the existing branch still sets the value to 0.

For tests, I'll extend the delivery test with a jewel that appears at one position and then shifts to another. That must never produce DELIVER_LEAFLET. A second test uses a leaflet needing two red jewels and lets the agent collect one. It then checks through reflection that jewelsActivation for red is still greater than zero. To do that, the test harness has to expose the ClarionAgent it creates, so I'll store it in an Agent field on Run.